Choosing the live database file itself in the restore-data box destroys the data. The restore deletes the current database before copying, so the source is gone by then. Restoring from that path should succeed, report "成功还原数据！", and leave the shop data intact.

Right now bt_RestoreDb_Click checks that tb_ChoseDb points to an existing file. It then deletes invoicing.db under Application.StartupPath and copies the chosen file into its place. If the chosen path is that same invoicing.db, the delete removes the source, so the copy has nothing to read. The user loses the database and does not get the success message. Any failure during the copy also leaves no database behind. I could compare the chosen path with the live path and skip the work. But that comparison is fragile with relative paths and differing case, and it does nothing for a copy that fails partway. Instead I first copy the chosen file to a sibling file, invoicing.db.restore, overwriting any leftover. Only then do I delete the live file and move the staged copy into place. Restoring the live file then becomes a harmless round trip.

The restore test already restores from a start copy and checks ShopName. I'll extend it to set tb_ChoseDb to the live Db path and click restore again. It should pin down that the success message still appears and that ShopName still reads "示例小店". After that the test goes on to the existing missing-file case.